Two problems in the command socket client need fixing. First, when a single event arrives in several chunks, the fields collected so far (event ID, parameter size, parameters) are wiped on every arrival, so the parts of a multi-packet event are lost. Those fields should be cleared only when a new event begins. Second, if a socket error outside the few specifically handled cases occurs before the connection is established, WaitConnected never returns and the caller hangs indefinitely. Any error before connecting should end that wait.

In the data-arrival handler, the three slots of m_vReceivedEvent (RecdEventIndex_EventID, RecdEventIndex_PrmSize, RecdEventIndex_Prm) are set to null each time data arrives. The intent is that a reader never sees fields left over from an earlier event. But the class also tracks m_eEventReception, and when it is EventReception_Receiving, the incoming bytes continue an event that is already partly parsed. Clearing at that point throws away the ID and size already read, so the rest of the event cannot be assembled. I'll guard the clearing with a check that the state is not Receiving. That still gives a clean slate at the start of each new event. I'm keeping the argIndex initialisation outside the guard so nothing else changes. I'll also reword the comment so it matches the new condition.

For the error handler, the switch only reacts to a few specific error codes, such as ConnectAborted, which calls CloseConnection. According to its doc comment, WaitConnected has no timeout. It returns only after a connect or after one of the errors that sets m_bConnectionRefused. Any other error code falls through the switch, so a caller stuck in WaitConnected spins forever. I'll add a default branch that sets m_bConnectionRefused when m_bConnected is false. Once connected, an unknown error keeps today's behaviour, because setting the flag would mean nothing there. The other option, a timeout in WaitConnected, would change timing for every caller, so I'm not taking it. I'll update the doc comment to say "an error that sets the refused flag".

Tests should cover three cases. An event split over two arrivals must keep its ID and parameter size. A fresh event after a complete one must start from cleared fields. An unlisted socket error raised before connecting must let WaitConnected return.